In the purchase request page's code-behind, two pieces of code still carry names from the quotation screen. The method that builds the purchase request model puts it in a local called qtnMaster, and the search/load path keeps SearchPR's result in a DataSet called dsQuotation. Anyone reading this page is led to think it deals with quotations. I want these names to match what they hold, a purchase request, with no change at all to what the page does. The page's load, save and grid behaviour must stay exactly as it is.

Two spots in this code-behind still use names copied from a quotation page. The method that fills an mdlPurchaseRequest sets PRID, AddUser, RefDate, Remarks and the other fields, stores the result in a local named qtnMaster, and then returns that local. The load path calls bllPurchaseRequest.SearchPR(ID) and keeps the result in dsQuotation. It reads master fields from table 0 (PRDate, SupplierID, CountryID, WarehouseID, RefNo, RefDate, Remarks, "Grand Total"). It inserts a placeholder row at the front of table 1, binds table 1 to grdPurchaseRequest, hides row 0 when PageIndex is 0, stores table 1 in Session["DtRequest"], and then runs Calculations and SetFormMode. Nothing here touches a quotation. The names are misleading and nothing more.

For the model builder, the local does no work: it is assigned and returned right away. I'll return the object initializer directly. That drops the misleading name and one needless step. The other option is to rename the local to something like prMaster. That keeps an extra variable that adds nothing, so returning directly is cleaner. The comment above it about the "Save" status and the placeholder row stays correct and stays where it is.

For the load path, the DataSet is used many times, so it needs a name. I'll call it dsRequest. That fits with the session key DtRequest and with the model type. Every use must change together: the row-count check, each master field read, the InsertAt and NewRow on table 1, the DataSource assignment, and the Session["DtRequest"] assignment. If I miss one, the build fails, so the compiler will catch any use I overlook. The column names, the table indexes and the order of the statements all stay the same. In particular, BindCountryWH still runs after CountryID is set and before txtWareHouse.Text is assigned. The placeholder row is still inserted before binding. The comments around this code talk about tables 0 and 1 and about LoadPR's table, and none of them mention the old name, so they can stay.

Both names are locals, so nothing outside the method can refer to them. Markup, other pages and reflection cannot see them, and no other file needs to change. I should still search the rest of the file for any leftover "qtn" or "Quotation" names. I'll only change those if they are plain locals too, not fields or bound controls, and doing so can wait for a separate pass.

Edge cases stay as they are. If table 0 is empty, the branch is still skipped. The placeholder row is still added even when table 1 has no lines. The same DataTable object is still both the grid source and the session table.

Since nothing should change, a test only needs to confirm the page behaves as before. Loading an existing PR should fill the header boxes, show the lines with the placeholder hidden on page 0, and put the same table in Session["DtRequest"] so later edits apply to it. Saving should still build the model with the same field values and the "Save" status. A clean build, followed by one load and one save on a known request, should show this.